A few small methods in the Pac-Man map and stats code carry needless clutter. Some store a computed value in a temporary variable only to return it on the next line. The coordinate-labelling loops copy the loop counter into a second variable under a clearer name. The code reads as if it does more than it does, which slows review and makes later edits riskier. I want these spots simplified so each method states its value directly and each loop uses a meaningful counter name. The drawn labels and the stats strings must stay exactly the same.

Right now HeuristicManhattan computes the sum of the absolute X and Y differences into a local called result and then returns it. AllStats, StatsToFile and StatsHeaderToFile each build a long concatenated string into a local named string1 and return that local straight away. In the drawing code, the two loops that write coordinate numbers along the map edges count with i and, on the first line of the body, copy it into y or x. From then on only y or x is used for the label text and for the point passed to CoordinatesToPixels.

None of this is a bug. It is noise. The temporaries add nothing: they are never reused, never inspected, and their names (result, string1) say less than the method names do. The copy inside the loops exists only to give the counter a readable name, and the loop variable can simply carry that name itself. So I return the expressions directly and name the counters y and x in their for headers. Then the y loop runs y from 0 while less than mapSize.Y, and the x loop runs x from 0 while less than mapSize.X.

I don't want to reshape the string building, for example into interpolated strings or a StringBuilder. That would change how the text is put together and invite small formatting slips in the newline runs, and keeping the output identical is the whole point. I also leave HeuristicManhattanForToroidMap, StatsSum and StatsAvg alone here. They are separate methods and can be looked at on their own terms. The shared local str in the drawing code stays declared outside the loops as it is. It is reused across both loops and that costs nothing.

The behaviour stays the same. Loop bounds are unchanged, using strict less-than against mapSize.Y and mapSize.X. Each label is still drawn at new Point(mapSize.X, y) for the row numbers and new Point(x, mapSize.Y) for the column numbers, with the same origin from MeasureString, the same scale and the same colour. Renaming the counters could clash with another local called x or y in the same method, since C# rejects shadowing inside a method. I still need to check the rest of that drawing method for such names before compiling. The string expressions move unchanged into the return statements, so every label and newline sequence is preserved.

A test, if one is worth adding, should pin down the outputs rather than the structure. HeuristicManhattan should return the same value for points with negative and positive differences, and zero for equal points. StatsToFile and StatsHeaderToFile should produce exactly the text they produce today for a fixed set of counters and GameCore settings. The coordinate drawing is hard to unit test, so I will check it visually: numbers 0 up to mapSize minus one along the right and bottom edges.